The shared libraries this form references have been renamed from the pelnodex prefix to the csp prefix. That covers Controls, CalculateStructure, ChPrint, ModCommon, ModCommonBase and ModComRecord. The tangje (herbal decoction) EMR form, frmhEMRTangJe, still imports and qualifies types under the old namespaces, so it no longer builds against the renamed assemblies. It should refer to the csp-prefixed namespaces everywhere. Its behaviour must stay exactly the same: the HerbsRxModel tag check, the chart-prescription record handling and the resize-control import all keep working. The form then compiles alongside the rest of the renamed solution.

At present this part of frmhEMRTangJe pulls in its own libraries through pelnodex-prefixed namespaces. These include pelnodexControls.User_ResizeControl.pelnodexSize, pelnodexCalculateStructure.clsCalculateStructure and its hCheopDataRecord, pelnodexChPrint, several pelnodexModCommon members (cls매칭, cls열람, HerbsRxModel, JsonKeyValueBase, modCommon), pelnodexModCommonBase, and pelnodexModComRecord's clsComRec and modComRecord. The libraries now live under csp names, and the other partial file of frmhEMRTangJe is being moved to cspCalculateStructure, cspModCommon, cspModComSpread, cspModComRecord, cspControls and cspVarSetup. Leaving this file on the old names would break the build for the whole partial class.

Two places go beyond the Imports block and fully qualify the namespace in code. One is the cell-click handler, where the Tag on the 약수가명칭 column is tested with TypeOf against pelnodexModCommon.HerbsRxModel before calling CheopDataViewSibeom. The other is the declaration of chRec as pelnodexModComRecord.modComRecord.chRecord. Both need the csp prefix too. If the TypeOf check pointed at a type that no longer resolves, it would fail to compile rather than silently fall through. Still, I want the exact same type, so the routing between CheopDataView and CheopDataViewSibeom is unchanged. The nested resize-size import changes in two segments, cspControls.User_ResizeControl.cspSize. I'm assuming the inner type was renamed along with the namespace, and I need to confirm that against the controls library before relying on it.

I'm keeping the qualified names rather than shortening them to the already-imported HerbsRxModel and chRecord. A plain rename is the smallest diff, and qualification may be there on purpose to avoid ambiguity between similarly named types. The third-party imports (CefSharp, DevComponents, FarPoint) stay untouched.

Beyond this file, string-based references need a search across the project, because the compiler won't catch them. Examples are DllReflection with a dll file name, or launched executable names. The sibling files already handle cspEMRManagement.dll and cspImage.exe, but any remaining "pelnodex" literal, project reference, or root namespace setting probably still needs a check. For verification, the solution has to build cleanly. Then a manual check on this form: clicking a row whose Tag is a HerbsRxModel should still open the sibeom view, an hCheopDataRecord tag should still open the normal view, and the chart prescription load should still populate chRec.